When two range filters are merged into one, the combined range gets wider instead of narrower. It keeps the lower start key and the higher end key. The bitmap, meanwhile, is intersected, so the stored bounds no longer match the rows that are actually kept. Merging should yield the intersection of both ranges, with the higher start bound and the lower end bound, so the bounds and the bitmap agree.

In the merge branch of the assign logic, FStartKeyValues is compared with the incoming filter's StartKeyValues. The incoming value is taken when Compare returns 1, which the comment describes as the incoming start key being lower. The end key works the other way: the incoming one is taken on -1, meaning it is higher. That produces a union of the two ranges. The comments also say the range "only narrows" and that the bitmap is intersected so a row must pass every merged filter, so the bounds contradict the stated intent. The fix is to flip both conditions. The start key is taken when Compare returns -1 (incoming higher), and the end key when it returns 1 (incoming lower). I update the comments to match. I keep relying on the same Compare semantics the comments already describe rather than adding a new helper.

Equal keys (Compare 0) still leave the current bound unchanged, which is fine. Disjoint ranges can now give a start greater than the end. The intersected bitmap should be empty there, but it is worth checking how callers treat an inverted range. A test should merge overlapping ranges such as [1,10] and [5,20] and expect [5,10]. It should also merge in both orders and check that the result is symmetric.